The pan controller decides whether the player may act by comparing the state machine's current state ID against values from the `CoreState` constants. These are `IDLE_STATE` and `LOCK_STATE`. Meanwhile the transitions it performs, such as `PSToIdleTransition`, belong to the PS state family. Reading and writing state through two different vocabularies is confusing. It also risks the checks drifting out of step with the states the machine actually enters. The gating for clicks, picks, unlocking, using a proper, hint checks and battle turn end should be expressed in the same PS state terms the machine uses. Behaviour should be unchanged.

Today every gate in this class but one reads `m_fsm.CurrentStateID` and compares it to `(int)CoreState.IDLE_STATE`. One place, the battle turn end handler, compares to `(int)CoreState.LOCK_STATE`. The checks that hang on this are: the valid-move path that transitions to idle and regenerates wrappers, `CanUnLock`, `CanUseProper`, `Click`, `Pick`, the unpick path that restarts hint checking, and `HandleBattleTurnEnd`, which sets `RoundEnd`. The transitions, though, are PS ones, like `PSToIdleTransition`. So the code writes state in one enum's terms and reads it in another's. It only works if the integer values line up.

The fix I want is to compare against the PS state enum directly, using `PSState.Idle` and `PSState.Lock`. That way the reads match the transitions. I could add a small constants class that maps names to PS values; a `StateId.WaitAction` that aliases `PSState.Idle` is being introduced anyway. But for these gates the enum member says exactly what is meant, and an alias would add indirection for no gain. I keep the `(int)` casts because `CurrentStateID` is an int.

The main risk is values. If `PSState.Idle` or `PSState.Lock` differ numerically from the old `CoreState` constants, and any state registration elsewhere still uses the old constants, these gates would stop matching. Clicks, picks and proper use would then silently be refused, or `RoundEnd` would never be set. I still need to confirm that states are registered with the PS IDs and that nothing else reads `CoreState` for this machine. Leftover references should probably move too. I also see `PanRollState` gaining `Idle` and a `Rolled` alias of `Pan`. That is separate from these gates but worth keeping consistent.

Tests should pin down the behaviour. After `PSToIdleTransition`, `CanUnLock` returns true, `Click` and `Pick` are honoured, and unpick starts the hint check. In any non-idle state those are refused. `CanUseProper` requires both the running stage and the idle state. `HandleBattleTurnEnd` sets `RoundEnd` only while the machine is in the lock state, and only when `RoundEnd` was not already set.